The building-graph consistency checks report their findings under failure codes that don't match the categories users see. A topmost column with nothing acting on it from above is flagged as "suspicious". Unsupported columns and walls, walls unconnected at the top, and merged-column connections each carry their own older, ad-hoc code. These findings should be reported as consistency problems with clear names: column or wall not supported, column or wall improperly connected, column sequence discontinuous. The warnings would then group and read consistently in the mapping report.

Right now the analysis code walks the building graph and raises several kinds of failure. A topmost column with no relation of type ToActingElement gets SuspiciousTopMostColumn. Defect nodes that are columns get UnsupportedElementColumn. Walls get UnconnectedElementWallAtTop when IsUnconnectedAtTop() holds, and UnsupportedElementWall otherwise. A post/pre pair in a column chain that ends up merged gets UnsupportedConnectionWithMergedColumns, reported with both members. The conditions themselves are fine. What's off is the labels: these are all consistency findings, but their names don't say so, and they don't pair up column versus wall.

I'll keep every condition and every member list exactly as it is and swap only the codes at the call sites. The new names are ConsistencyColumnImproperlyConnected, ConsistencyColumnNotSupported, ConsistencyWallImproperlyConnected, ConsistencyWallNotSupported and ConsistencyColumnSequenceDiscontinuous. I'm not adding new detection logic or splitting the cases further. The top-column case becomes "improperly connected" rather than staying "suspicious", because a column with nothing acting on it from above is really a connection problem. The merged-columns case still reports both elements.

The new codes have to exist in the FailureCode enum and need message strings in the code-to-text table. I still need to check the enum values and resource keys. The old codes probably have other users, so before deleting them I need to search for them. A test should build small graphs for each case and assert the exact code raised. That means covering both wall branches and checking that the discontinuous-sequence failure carries both elements.